In the command-line compiler's list-building step, the local variable that holds the workflows-to-compile list is named `wtc`. That abbreviation is hard to read next to its sibling variables. It should get a descriptive name so the code is easier to follow and maintain. Behaviour must stay the same.

Inside the list builder scope, the code calls `builder.BuildList` twice with the same `listBuilderScope` and the same `pathToCompileMapperEntries: false, pathToCompileWorkflows: false` arguments. The first call is on `programArgs.MapperEntries` and stores its result in `entry`, which goes to `result.AddMapperEntries`. The second call is on `programArgs.WorkflowsToCompile` and stores its result in `wtc`, which goes to `result.AddWorkflowsToCompileRange`. A reader has to decode `wtc`, although it only mirrors `WorkflowsToCompile`. Naming it `workflowsToCompile` matches the argument it comes from and the method it feeds.

This is purely a rename of a local variable. The arguments, the order of the calls and the method invoked stay exactly as they are. Nothing else references the variable outside this block, so no other change is needed. I'm leaving `entry` alone to keep the change small. No new test is needed; the existing compiler runs should pass unchanged.